The world generator and the fuel code rely on facts about the vanilla world map: its node count, its home position, the vanilla km range used for remapping, the km where pirates start, and the tier‑1 engine distance per fuel. Today these are written as bare literals in several places, so they can quietly disagree with the vanilla template. I want every such value to come from the single description of the vanilla map, and the generator's unclear names and nesting tidied up. Generated maps and fuel results must stay exactly the same.

Right now the generator defines VanillaCount as a literal 70 and then copies it into a local `vc`, which the layout loops use for the scaled and rotated positions, the jitter pass, the bounding box and the indices of added nodes. Remap hard‑codes 195 and 1863 as the vanilla km span. The free‑slot count for enemies uses Remap(L, 408). Elsewhere, the fuel hook checks for the vanilla home by comparing against 1860 and 2717, and EffectiveDistancePerFuel multiplies by 26.0. Each of these numbers describes the vanilla template, but none of them is linked to it. Nothing currently forces them to stay consistent with VanillaWorldMapTemplate.Positions.

The fix is to read each of these values from the template and from VanillaFuelBaseline by name. VanillaCount becomes the template's node count. I drop the `vc` alias so that only one name is in play. Remap divides by the template's km max minus min. The enemy band start and the home check also read from the template, with home found through a home index and not by assuming Positions[0]. I prefer named values on the template over local constants in each file, because the whole point is a single source of truth. A local `const double VanillaKmMin = 195` in the generator would still leave the fuel files holding their own copies.

The edge cases are mostly about keeping results bit‑for‑bit identical. If the km bounds are stored as ints, then (max - min) must be cast to double before the division. Otherwise t becomes integer‑truncated and every remapped km changes. The numerator already mixes a double vanillaKm, but I will cast the denominator explicitly anyway. VanillaCount stays a `const`, so the template's node count must itself be a compile‑time constant. It also must not exceed the length of Positions, or the loop that indexes Positions[i] will go out of bounds. The new values need to be exactly 70, 195, 1863, 408, 26, and (1860, 2717) for the home position. The comment that mentions "195" and "1863" in the remap stays accurate as long as those values hold.

While I'm in the file, I'm also fixing names that hide intent. `W` becomes ToProtoId at both reflection call sites. `_conn` becomes `density`, which the nearby comment about "(density - 1)" already uses. In PlaceSettlements, `near` becomes `location`, since it is the placed settlement and not a neighbour, and the stray inner block goes away. These are pure renames and flattenings with no change in control flow. Separately, a redundant `(Proto.ID)` cast in the mine data, a fully qualified `System.Object`, and some misindented UI code get the same kind of cleanup.

Everything else in ComputeLayout stays as it is. That includes the jitter, the rejection sampling, the k‑nearest linking with its minimum of 1, and the cross‑edge limit of (1.5 + 0.5 * density) times the shortest edge. The only thing that changes is the name each value is read from.

A test should generate a layout from a fixed seed and settings, and check that positions, edges and Km arrays match what the current code produces. It should check that Remap maps the vanilla minimum to MinKmFinal and the vanilla maximum to MaxKmFinal, and that 1029 still lands at the midpoint for a 300..2800 span. It should also confirm that a home placed at the template's home position still restores vanilla fuel, and that EffectiveDistancePerFuel(1) returns the baseline value.